On the first run of a walk with music enabled, the help slides open. If the player closes the help before the background music is due to start, the music never plays. Closing the help early should not stop the music from starting on schedule.

Whenever the pause property on BuggyMover is set, it calls CancelInvoke() with no arguments. That cancels every pending Invoke on the mover, not just the delayed stopPause it is meant to reset. The music start is probably scheduled on the mover with an Invoke too. If so, pausing for the first-run help and then unpausing when the help closes wipes that scheduled start, and the music stays silent. I'll narrow the call to CancelInvoke("stopPause") so that only the pause timer is reset. Rescheduling the music every time the mover unpauses is the other option, but that spreads music timing into the pause logic and could restart it twice. I should still check whether any other Invoke on the mover relied on being cancelled by pause.

The test builds a walk whose help slides have a short time, with a music AudioSource and withMusic turned on. It waits for pause, then taps once to get past the only slide, which closes the help. It asserts that the music is not yet playing shortly after the help closes, so it is not started early. It then asserts that the music is playing some steps later, and that no errors were logged.